The DigiCert endpoint configuration hardcodes the API host, the https port and the versioned path prefix as literals, and repeats the host and port between the fixed base address and the check on a configured server. Other parts of the plugin also carry bare wire strings. The connection values should live in one shared domain-level place, so they cannot drift apart. The request addresses built and the servers accepted should stay exactly as they are.

Today `DigiCertEndpoint` writes the host string twice: once when it builds `ApiAddress` with a `UriBuilder` on port 443, and once in the case-insensitive comparison against `server.Hostname`. The port 443 also appears twice, in the builder and in the `server.Port is null or 443` pattern. The request builder hardcodes "/services/v2/" in front of the escaped path segment. If someone edits one copy, the base address and the accepted-server check disagree quietly. I plan to read all three values from `DigiCertConnectionDefaults` in the Domain namespace, which is why that using is needed here. Other classes in the plugin are moving their wire literals to named constants in the same way, so this fits the pattern.

Some constraints follow. Because `Port` appears in an `is null or ...` pattern, it has to be a compile-time `const int`, not a static readonly field. The request path is now joined as "/" + BasePath + "/" + path, so `BasePath` must have no leading or trailing slash, or the URI gains a double slash. The case-insensitive host comparison and the rule that a missing port counts as the default stay as they are. Tests should pin the exact built request URI for a sample path and query. They should also cover that a configured server with a differently cased host and no port is accepted, and that an explicit other port or another host returns null.